The connection and query helpers in this data-access class pass values through throwaway local variables, such as the connection string and the data reader, before using or returning them. Tidy these helpers so they read more directly, with no change in behaviour for callers.

Right now the two connection helpers, one for SqlConnection and one for SqlCeConnection, read the connection string from getSetting(configType) into a local String cs. They assign it to con.ConnectionString, open the connection and return it. The two Query overloads do the same kind of thing: they set CommandText, echo the SQL with Console.WriteLine, put command.ExecuteReader() in a local reader and return it. Those locals add nothing. They are never checked or reused, so I'm inlining them: assign getSetting(configType) straight to ConnectionString, and return command.ExecuteReader() directly.

Evaluation order stays the same. getSetting still runs before Open, and the SQL is still printed before the reader executes. Exceptions from getSetting, Open or ExecuteReader still go to the caller as before. No signatures change, so callers need no edits. I'm leaving larger issues, such as the duplicated SQL Server and SQL CE code and how connections get disposed, for separate work. Existing tests that open a connection and run a query should pass unchanged. That is the check I'd rely on.